Budget entries whose unit is percent change, such as escalation entries, do not come out as their base amount grown by the rate. That growth is applied to percent-of-pay entries instead, so escalated budget amounts are wrong. Percent-change entries should get the growth.

In the amount loop of Budget, an entry flagged Excluded is set to zero first. Otherwise, if its Unit is BudgetUnitEnum.PercentOfPay, its quantity is grown by its rate. The comment's own example fits that formula: Quantity 10000 and Rate 0.03 give 10300, and for an escalation entry the quantity is the base-period amount, so the result is the escalated base. That is a percent-change calculation, yet the branch is keyed to percent-of-pay. The fix is to test for BudgetUnitEnum.PercentChange. I am not adding a second branch, because a percent-of-pay amount should depend on pay, not on quantity times one plus the rate. The comment still calls these percent-of-pay entries, so its wording needs a matching update.

The Excluded check still comes first, so excluded entries stay at zero. Unit is read with a default of 0, and which enum value 0 maps to still needs a look. Percent-of-pay entries leave this branch, so I need to confirm where they are now computed. That is probably from the base-period pay that the loader now loads. A test should pin down that a PercentChange entry with Quantity 10000 and Rate 0.03 yields 10300. It should also check that a PercentOfPay entry no longer gets that result.